When the warehouse-location selection test offers the wrong number of locations, the failure does not show up clearly: it is raised inside the dialog handler. The test should report a wrong count as an ordinary, readable assertion failure and still close the dialog.

Right now the test checks that the ListBox holds two items from inside the callback it hands to SchliesseDialoge, before it picks index 1 and clicks OK. If that assertion fails, the exception is thrown in the middle of dialog handling. Depending on how SchliesseDialoge runs the callback (probably while the modal dialog from CYLATRO_WarenLagerPlatzSelect is open), the exception may be swallowed, may surface as an unrelated error, or may leave the dialog unclosed so the test hangs. I still need to check that helper, but in any case an assertion inside the callback is fragile.

I'll have the callback only record the item count in a local variable, always make the selection and press OK, and then assert the count after SchliesseDialoge returns, next to the other assertions. I start the variable at -1 so that a dialog that never appears also fails the count check, instead of passing by accident. The expected values stay the same: two locations offered, the dialog list equal to "WarenLagerAuswahl", and a result of 21.